When an enemy in the looking state spots the player, or gives up and goes back to patrolling, it can keep playing its idle animation while it moves. The enemy should drop the idle pose whenever it leaves the looking state, so chasing and patrolling look right.

AIStatesLooking hands control to a new state in two places. When aiSight.PlayerInSight is true, it swaps aiMovement.aiStates to AIStatesFollowing. When it picks a disappearance point, it sets currentTarget and lastPos and swaps to AIStatesPatrolling. Neither exit touches the animator. The "ShouldIdle" bool is probably set true elsewhere in the looking flow; I still need to confirm where. Because nothing clears it, the flag stays on in the next state, and the enemy moves in its idle animation.

I could have Following and Patrolling clear the flag when they are built. But other states may rely on the animator as it stands, so I clear "ShouldIdle" at each exit of Looking, just before the state swap. That matches how Following now clears "CanRun" before it falls back to Patrolling. The else branch and any other exits still need a look. A test should bring an enemy through Looking into Following and into Patrolling, and check that ShouldIdle is false after each.